When a trip is started and a stock in or order is confirmed during it, the posted document does not carry the trip's ID or start time. On the server the document has no Trip ID, so the trip summary cannot list it against the trip or total it once the trip ends. Documents posted during a started trip should carry that trip's ID and start time. Updates to existing orders should be left alone. Documents posted after a trip has ended should not be tagged, and they should not crash the posting.

The tagging logic already exists in CreateTripSummaryOrder. If the user can "create_trips", it reads the local start/end trip summaries. It copies TripID and TripStartDateTime from the first one onto the order, then resets IsTripIdAvailable on the summary whose Id is 0. But the two posting paths I care about only annotate the action owner and document date before storing or posting the order, so the trip fields never reach the server. In those paths I call CreateTripSummaryOrder right after AnnotateDocumentDate. I guard it with the same condition that picks the update route, isExistingOrderUpdateEnabled && order.Id > 0, so an order being updated is not re-tagged.

Calling it more often exposes a flaw. hasTripBeenSet is currently startEndTripSummaryModels.Count > 0, so an ended trip, the summary with Id 1, also counts as "set". Then FirstOrDefault(i => i.Id == 0) returns null and setting IsTripIdAvailable on it throws. The order would also get an ended trip's ID. I change the check to Any(i => i.Id == 0), which means only a started trip tags the order. A started trip is stored alone, so reading TripID and the start time from index 0 still gives the right record. I keep that read and drop the comments that warned about the mismatch and the null.

The test should run end to end. Start a trip, post a stock in with two products, and assert that the new server order's "Trip ID" custom field equals the expected trip number for the day. Then end the trip and check that the trip summary lists that trip as Ended with its total. One thing still needs a look: whether other posting paths already call CreateTripSummaryOrder, which would tag those orders twice.